The comment above the title-edited subscription claims the handler can rely on both the structure item payload and an EntityOperationArgs being non-null. The subscription's filter only checks the payload itself, so the comment overstates the guarantee. Readers could trust a null-safety that doesn't exist. The comment should match what the filter actually ensures.

The subscription to EventDomainModelOnDocumentTitleEdited passes OnTitleEdited on the UI thread, without keeping a strong reference. Its filter is p => p != null, which tests only the payload for null. The comment above it says the payload carries EntityOperationArgs and that the handler can rely on both being non-null. Nothing in the filter checks any inner arguments, so half of that promise has no backing at this point. Someone reading OnTitleEdited might drop a null check because of it.

I could tighten the filter to also test the inner arguments, but that changes which events reach the handler. It should not happen as part of a wording fix. So I am only rewording the comment to say the handler can rely on the structure item payload being non-null. The code does not change, so no test is needed. OnTitleEdited probably still deserves a look to see whether it dereferences the inner arguments without a guard.